Every Excel export handler sets the EPPlus licence context itself just before creating a workbook. This is duplicated across many forms, and any new export that forgets it breaks at runtime. The setting should be made once for the whole application, and each export should simply create its workbook.

Today each export path assigns ExcelPackage.LicenseContext = Commercial right before calling new ExcelPackage(). That includes both branches in this form, uiButton4_Click, and the DuiBi comparison export. The comments next to it say the constructor throws if this is unset. LicenseContext is a static property, so after the first assignment all the later ones are redundant. The real risk is an export path that never had the line. I'd rather remove all the per-handler copies than add the line to every new handler. Setting it once, in a place that runs before any form can export, probably application startup, covers every path, including ones not written yet.

That single setting has to exist and run before any handler creates a package, so I still need to check where it lives. I also need to search for every remaining assignment, in both the OfficeOpenXml.LicenseContext and bare LicenseContext forms, because other files change too. A test should run each export, such as the brand sheets and the 联营/购销 variants, and check that each writes its workbook without the constructor throwing.